Each OEM branch builds the logo bitmap straight from the embedded resource stream and closes the stream right after. GDI+ expects a stream-backed image's stream to stay open for the image's whole life. So a logo built this way can fail later, when it is drawn, saved or copied, with a vague GDI+ error. The failure depends on the image format and on timing. The logo should work for as long as it is held, and no resource stream should be left open for it. The loading order in each branch should stay clear and the same.

Today every branch of the OEM selection works the same way. It gets a manifest resource stream from `myAssembly` for that OEM's logo, passes it to `new Bitmap(myStream)`, assigns the result to `OEM.Logo`, and then calls `myStream.Close()`. The first branch even has a comment saying that the stream is closed right after the Bitmap is built and that every branch repeats this load-then-close order. The problem is that order. A Bitmap built from a stream does not fully own its pixels. GDI+ may go back to the stream later, and closing it leaves the bitmap tied to a dead stream. The errors then show up far from this code, whenever `OEM.Logo` is next used. That makes them hard to trace. JPEG sources like "PS logo.jpg" are probably the most prone, but the PNGs are not exempt.

One easy way out is to stop closing the stream and let it live as long as the logo does. That leaves a resource stream open for each logo, and nothing clearly owns it. Another is to copy the resource into a memory stream and build from that. But that memory stream would still have to stay alive beside the bitmap. I would rather have a logo that needs no stream at all. So I decode the stream with `Image.FromStream` into a short-lived image and build `OEM.Logo` as `new Bitmap(loaded)`. That copies the pixels into a new bitmap that holds no stream. The temporary image sits in a `using` block so it is released straight away. After that, closing `myStream` is fine. The order stays load, copy, close in every branch, and I will reword the comment in the first branch to say so.

There are edge cases to keep in mind. A Bitmap built from another image probably does not keep the source's exact pixel format, and it may not keep its resolution metadata either. For logos shown on screen that should not matter, but I will check any place that reads `OEM.Logo`'s format or DPI. If a resource name is wrong, `myStream` comes back null and decoding throws, just as the constructor does today. In that case `Close` is never reached, which is also the same as today. I am not changing the resource names or which OEM gets which logo. The Miller branch still loads the dalsatec logo, exactly as it does now.

The change has to go into all eight branches: Peldenor, CyriVex, Zensalia, MITEZA, Dalsatec, Miller, TalriNo, and the default branch with the Pelbemex logo. If any branch keeps the old form, that OEM keeps the fault. Nothing outside this method should need to change, since `OEM.Logo` is still a Bitmap. Code that disposes or replaces the logo elsewhere probably still deserves a look.

A test should build the OEM info for each OEM name and then use `OEM.Logo` only after the stream is closed. It should draw the logo onto a Graphics, save it to a memory stream, and clone it, and none of these should throw. The logo's width and height should match the embedded image. The JPEG branch and at least one PNG branch matter most.